The tournament summary save entity carries using directives it no longer needs. The type also needs to be extendable from another source file without touching this one. The wanted result is a cleaner file and an open type, with the same behavior and the same fields as today.

This file declares TournamentSummarySaveData, which holds a TournamentSummaryParseData and the raw SummaryText. It also imports NoteTaker.Entities and ZenreVex.ParseAndProcess.NeuralNetworkParse. Nothing I can see in the type uses either of them, so I'm dropping both. The import cleanup is wider than this file. The builders lose stale namespaces too, and both they and the summary parse helper change ZenreVex.Common.LogSessions to a using static import, and the helper's Import calls become LogSessions.Import. Before I drop the two imports here, I still need to check that the rest of this file, including the members above the class, doesn't rely on them.

The other part is marking the class partial. That lets another file add members to it, much like the new RangeReport is declared partial. I'm choosing partial over a subclass or a wrapper so that existing callers keep the exact same type and fields. A partial declaration changes nothing on its own. A build plus the existing summary parse and save tests should be enough to confirm that the fields and the serialized data stay the same.